The color picker control exposes its color change notification both as a routed event and as a separate CLR event wrapper, `ColorChange`. I want a single subscription path: the registered routed event `ColorChangeEvent`. Listeners, including parent elements that catch the bubbled event, should still be told when the color changes.

Right now `ColorPickerControlView` registers `ColorChangeEvent` as a bubbling routed event with a `RoutedEventHandler` signature. It also declares a `ColorChange` event whose add and remove accessors forward to `AddHandler` and `RemoveHandler`. The wrapper adds no behavior of its own. My plan is to drop the wrapper and keep the routed event registration exactly as it is. That way, whatever raises `ColorChangeEvent` is untouched, and handlers attached through `AddHandler(ColorPickerControlView.ColorChangeEvent, ...)` still receive it, including on ancestors through bubbling. The related edits elsewhere in the project, which swap inline delegates for named handlers, probably follow the same move toward explicit wiring.

The risk is callers that still depend on the wrapper. Any `picker.ColorChange += ...` in code, and any `ColorChange="..."` attribute in XAML, will stop compiling or stop resolving. I need to search the whole project and convert each one to an explicit `AddHandler` call on `ColorChangeEvent`. A test should raise a color change, for example by setting `CurrentColor` if its change callback raises the event, which I still need to confirm. It should then assert that a handler added via `AddHandler` on the control fires, and that one added on a parent container fires too.